The JS wrapper extension methods use a one-letter local, `o`, for the dynamic browser object they fill in, and short names like `jsv` and `jso` elsewhere. When reading or debugging these conversions it is hard to tell what each variable holds. The locals should get descriptive names, with no change in behaviour.

In the performance tile visual wrapper, `jsVisual` is cast to a `dynamic` local called `o`. That local then gets `measure`, `targetMeasure`, `targetValue`, `targetDimensionFilters` (each filter mapped through `ToJSObject`) and `targetDescription`. The method returns the original `jsVisual`. I'll rename `o` to `dynamicVisual` so the name says it is the visual viewed as dynamic.

This is a rename only. The order of assignments has to stay as it is, because the comment depends on it: a null `TargetDimensionFilters` throws before the description is written. The sibling wrappers get the same treatment, which means `dynamicOptions` for the tile options, `dynamicLimit` for the query limit, and `element`, `jsObject` and `propertyName` in `DeepCleanJSValue`. The dispose call must still act on the same object. Existing tests should pass unchanged. A useful check is that every property still reaches the browser object under the same camelCase name, and that a null filters list still throws with `targetDescription` left unset.